When the barcode property panel loads an element, especially when switching from one barcode to another, it sends rectangle updates that mix the new element's coordinates with the previously loaded element's width and height. These stray intermediate rectangles reach the element and its undo history. Loading a panel should send only values belonging to the element being loaded.

In the barcode panel's loading code, txtX already has Rectangle_TextChanged detached while its text is written. The comment says this is so assigning X does not push a rectangle built from the old Y, width and height. txtY, though, is written with the handler still attached. Its assignment fires Rectangle_TextChanged, which builds a rectangle from the new X, the new Y and the old txtWide and txtLong values. When the previous barcode had a different size, that rectangle belongs to neither element, yet it goes out through the property delegate. The same X-only guard appears in two places in this file, the main load and a second block further down, so both need the fix.

The simplest consistent fix is to apply the same pattern to txtY: detach the handler, write the text, reattach it, and update the comment. I am not reordering the assignments to write width and height first. That would only move the mismatch onto the other fields. Width and height still go through the handler, and at that point X and Y are already new, so the rectangles they push carry the loaded element's X and Y, though the one pushed when txtLong is written still has the old txtWide width. The time panel has the same X-only guard and needs the same txtY treatment. A test should load barcode a, then barcode b with a different size, and assert that every "Rectangle" value sent equals b.Rectangle. It should do the same for two time texts.